Two syntax-node classes built by the runtime's parser reduction switch have unreadable names. One builds an unchecked statement, the other a default label statement. They should have descriptive names so parser actions, and anything that inspects the resulting tree, can be understood and maintained.

In the reduction switch, case 1044 builds an O0mtt44eDN554HMtcWN.khVG3G4cZgXtiISAqgi. It takes the LayoutNode at the top of the operand stack plus the target resolved from the slot below it, which is the shape of an unchecked block statement. Case 775 builds a qrWZJkHNX6M5bIq8Jvb.f4DbDZHF4brS4xOfAFv from only the rightmost value's location, which fits a default label. I am renaming the nested classes to UncheckedStatement and DefaultLabelStatement. I am not wrapping or aliasing them, because an alias would leave the unclear name as the real type that anything inspecting the tree would see. The comment on case 775 should use the new name too.

The rename is purely nominal. The constructor arguments and the stack offsets stay exactly as they are. The class declarations in their own files, and any other references such as visitors or type checks, need the same rename, and I still need to search the project for those. A test should parse an unchecked block and a switch containing a default label, then check that the node types and source locations come out as before.